The converter no longer builds against the iText library version it now references. The PDF/A setup, which marks the writer as PDF/A-1a, builds the sRGB output intent, embeds the ICC profile, and adds the structure tree root, mark info and producer entries, still uses the library's older member and type names. These no longer resolve. The tool has to compile again so it can be built and run as a normal `dotnet` program, including from automated tests. The PDFs it writes must keep exactly the same PDF/A header content as before.

The PDF/A header block sets `writer.PDFXConformance` to `PdfWriter.PDFA1A`. It builds an output intent dictionary from `PdfName` constants written in all capitals, such as `OUTPUTINTENT`, `OUTPUTCONDITIONIDENTIFIER`, `GTS_PDFA1`, `DESTOUTPUTPROFILE` and `STRUCTTREEROOT`. It loads the RGB profile through `ICC_Profile.GetInstance` and wraps it in `PdfICCBased`. It then edits `writer.Info` by removing `CREATIONDATE` and `MODDATE` and putting `PRODUCER`. All of these are the older Java-style spellings. The library version the project now builds against names them in PascalCase: `PdfxConformance`, `PdfName.Outputintent`, `PdfName.GtsPdfa1`, `IccProfile`, `PdfIccBased`, `PdfName.Creationdate`, and so on. The file stops compiling at each of these uses.

I want a pure rename. The keys, values, the order of the `Put` and `Remove` calls, and the `writer.AddToBody(dest).IndirectReference` use all stay the same, so the output intent, catalog entries and info dictionary come out as they do now. I considered pinning the older library instead. That would block moving the project to a runtime where it can be run with `dotnet` and tested as a separate process, so renaming is the better fit. Adding shims or aliases for the old names would only hide the mismatch and gain nothing.

One edge case needs care. `PdfName.TYPE` and `PdfName.S` keep their current spelling, and I should compile to confirm both still exist under those names in the new library rather than assume it. The other sections of the file, including the image loop before this block and whatever uses `writer` afterwards, may touch more renamed members, so I need to build the whole file and not just this section. Any other file in the project that uses iText probably needs the same treatment.

For testing, a new xUnit project starts the built `Tiff2PDFConverter.dll` in a temporary folder that holds copies of the test TIFFs. It checks the parameter errors: exit code 255, the exact error text on stderr, "usage:" on stdout, and no `out.pdf` written. Those cases stop before the writer is created, so they show the program builds and runs, but they do not exercise this header code. A later test should convert a real TIFF and confirm that the PDF exists and that its catalog carries the output intent and mark info. That test is what would pin down that the rename left the PDF/A output unchanged.